Two spots that fill the position-label edit box use a local called `temp` for two different things. In the refresh path it holds the formatted value, and in the path that opens the editor it holds the format pattern. The name says nothing about either. Rename these locals so each one says what it holds, with no change in behaviour.

In the refresh branch, the code formats `LPoslabel[ControlIndex].Value` with an "F" precision taken from `LengthFrac` and swaps commas for dots. It compares that against `textBox1.Text` and assigns it only if they differ, then selects all. In the editor-opening path, `temp` instead holds the format string "{0:F…}" built from `TempPosLabel.LengthFrac`, which is then passed to `String.Format`. Sharing one vague name for a display string and a format pattern makes the code harder to read. It is easy to mistake one for the other when editing either block.

I'll call the first `valueText` and the second `format`. Both are block-local, so the rename can't collide with anything outside those scopes. I'm not merging the two into a shared helper or touching the comma replacement, because the goal is clarity only. The compare-then-assign guard must stay exactly as it is so `SelectAll` still fires only on a real change. No test should change. Existing behaviour around the text box refresh and the editor opening should stay identical after the rename.